Recolouring a material repeatedly gives the wrong result. Each run should start again from the original texture, but the second run recolours the first run's output. Old recoloured textures are also never freed. Restoring the original puts it back only on the main renderer, not on the other renderers that received the recolour. Each run should be independent, and restoring should reset every affected renderer.

Right now ChangeColors makes a fresh copy of initialTexture into modifiedTexture, and the comment says the rules act on the pristine texture. At the end, though, it assigns modifiedTexture back to initialTexture. So the next call copies the already recoloured texture. A chain of rules like blue to green and then red to blue compounds across calls. Every call also drops the previous modifiedTexture without destroying it, so textures pile up. I will stop overwriting initialTexture and destroy the old modifiedTexture before making the new copy. The order matters: if initialTexture still pointed at modifiedTexture, that Destroy would also destroy the source. On the first call modifiedTexture is null, so the destroy is skipped.

The restore path builds a new material with sourceTexture and assigns it only to targetRenderer. The applyRenderers that got the recoloured material keep it. I will give them the restored material as well. A test should check two things. Calling ChangeColors twice must give the same pixels as calling it once. After a restore, every renderer in applyRenderers must show the original texture.